The element-removal routine and the two neighbour-consistency checks here take the number of neighbours per element from a standalone neighbour-count setting. They also compare flags against helpers whose names say nothing about what they mark. The neighbour count should follow the element's own face count so the two cannot drift apart, and the flag checks should read clearly, with the same behaviour.

Today the removal loop walks every element and skips any whose flag differs from hqn(). For each of the others it visits sides up to a count converted from NeighborCount.Value. For each real neighbour (not uint.MaxValue) whose flag is above hqm() and not -1, it runs find_boundary before the element is destroyed. The second routine scans a column of Buffer over the same count. The third checks a grid for uniformity, and an empty grid counts as uniform. In every case the loop bound is the number of neighbour slots per element, which is the number of faces. Keeping it in a separate NeighborCount value means it is set in one place and the element shape is defined in another. I'd rather read it from ElementSize.Faces so there is a single definition. The marker helpers hqn and hqm become invalid_marker and removed_marker, which say what the comparisons mean.

This should change no behaviour, so I need to confirm that ElementSize.Faces equals the old NeighborCount value. I also need to confirm that invalid_marker and removed_marker return exactly what hqn and hqm did. The strict greater-than and the -1 exclusion stay as they are. Other references to NeighborCount, hqn and hqm elsewhere in the project probably need the same update, so I still need to check for them. A test should remove flagged elements from a small mesh and confirm that every face of each element is visited and that the removed count does not change. It should also confirm that both consistency checks give the same results as before, including true for an empty grid.